Many test files close the main window in their own way: some set m_ReallyClose and call Close directly, and one waits first for pool threads to end. Under Mono, closing while a pool thread is still at work can abort the whole test process. All tests should close the main window the same dependable way.

Today each test class in this file sets main.m_ReallyClose = true and calls main.Close() in its finally blocks. Other classes carry private helpers named Close or CloseMain. One of these skips a form that is already disposed. Another waits until every ThreadPoolThread in mainThreadPool has stopped being alive before closing, because under Mono the Thread.Abort done during close can take down the process. These copies have drifted apart, so only some tests get the wait or the disposed check. I want a single TestEnv.CloseMain that every test calls, with the private copies deleted. It is probably best for it to combine the disposed guard with the pool-thread wait.

In this file that means replacing the two-line close in each finally with TestEnv.CloseMain(main). I still need to confirm that TestEnv.CloseMain exists with those behaviours, and that the System.Linq usings it relies on are in place. Closing an already-disposed form has to stay a no-op. A mid-test close, like the one in the column-settings test, must still save options before the config file is read back. Keeping the full suite green under Mono is the real check.